The integer overloads of the swipe screen layout's Left and Right treat the Y offset as a fraction of screen height while X is in pixels, so buttons land far off. The calibration button also isn't placed in front of the camera. Both should position correctly.

Today the int overloads of Left and Right in SwipeScreenLayout add offsetY multiplied by Screen.height to the vertical centre. Their own comments say only X is in pixels and Y is still a fraction of the height. With an int offset that mixing makes no sense: an offset of 20 pushes the rect many screen heights down. I'll make Y a plain pixel offset, the same as X, in both methods. The float overloads stay as they are. The stale comments go too. Separately, Button's zOffset is -0.11, which probably puts the calibration button behind the camera instead of just in front of it, so I'll flip it to 0.11.

In the tests, a 960 by 640 screen with offsets (10, 20) and size 100 by 50 should give a Left rect at x 10 and a Right rect at x 850, both with y 315. That pins down pixel Y for both methods. After START and a few frames, a raycast of length 1 straight forward from the camera should hit a collider named CalibrateButton. That checks the button now sits just in front of the camera.